The telegram-building method in XTerminal.Main uses one-letter locals (a, c) for the parsed address and code. That makes it hard to follow which value is which when reading or reviewing the code. Give them descriptive names, with no change in behaviour.

MakeTelegram trims the address and code strings and parses them as hex, the address into a byte and the code into a ushort, using the invariant culture. HexText.TryParse turns the data into a byte array. If any parse fails, the method sets an error message and returns false. Otherwise it builds a CTelegram from the three values and converts its Telegram to text. The parsed values live in locals named a and c, which tell the reader nothing. I'll rename them addressByte and codeWord, so the names carry both the meaning and the width, and change only their declarations, the TryParse out arguments and the CTelegram constructor call.

This is purely a readability rename. The parse order, number styles, error text and return values stay exactly as they are, so no caller or other code needs to change. block already says what it holds, so I'll leave it alone. The existing tests for valid input, the error message and the false return should pass unchanged. No new test is needed, though one that pins the output for a known address, code and data would confirm nothing moved.